Player spawn placement hardcodes the tile side length 10.24 in four places instead of using the map's own tile size. The map-dump tool does the same when it converts tile positions back to grid cells. If the map's tile size ever changes, players would spawn off-grid and the dump would misread cells. Spawn positions and the dump should always follow the map's real tile size.

Right now `Start` in `PlayerSpawnController` places each of the four players at `_pNSpawn.X * 10.24f` and `_pNSpawn.Y * -(10.24f)`. A comment explains that 10.24 matches the tile size in `MapController`. That is exactly the problem: the value is duplicated, not shared. `MapController` already holds the side length as `_tileSize`, but it is private, so other classes can't read it. The simplest fix is to make that constant public and reference `MapController._tileSize` here. A separate settings class or a copy of the constant would just move the duplication somewhere else. The comment also has to change, keeping only the point that rows grow down the negative y axis.

The same literal appears in the console program's map dump, which divides tile positions by 10.24 to recover row and column. That code should use the shared constant too, so that spawning and reading stay consistent. Widening access on the constant probably doesn't affect other code, but it still needs a check. A test should pin down that a spawn at grid (X, Y) lands at (X * tileSize, -Y * tileSize), and that the dump's rounding maps it back to the same cell.